The data visualization windows and related WPF code carry many using directives for namespaces they no longer reference. These add noise and hide the real dependencies, and they may keep assemblies referenced for nothing. Strip the unused imports so each file declares only what it uses.

In this file the header imports several PrireRia namespaces. These are DataSources.ISS, Definitions, Interfaces, Interfaces.Logging, Interfaces.Meters, ProtocolInterface and Events. It also imports Xceed.Wpf.Toolkit.Core and the MMSBase.Lists namespace, and I believe the code in the class references none of them. I keep the imports that are still used, such as PrireRia.Meters, PrireRia.Utils, ISSLib and MMSBase itself. I am not reorganizing or sorting anything, because a minimal removal keeps the change easy to review. The same cleanup applies to the sibling files in the DataVisualization and Graphing namespaces, where leftovers like SonicExplorer, Midafen.Protocols.Mms.Utils and the PrireRia.DataMgmt variants go too.

The main risk is extension methods or types that resolve only through one of these namespaces. Removing a directive can then break the build, or quietly change which extension method overload gets bound. The check is a clean compile of the whole solution with no new warnings. Behavior should stay identical, so the existing tests should pass without any change.